GetColumnWidth in the Excel VSTO helper gives back a column's width in points, but SetColumnWidth takes character units. Reading a width and writing it back, or comparing the two, gives wrong results. The getter should return the same unit the setter uses, so the two round-trip.

Right now GetColumnWidth builds a single-cell range at row 1 of the requested column and reads Width from its EntireColumn. Width is in points. The doc comment even warns that this value does not round-trip with SetColumnWidth, which works in ColumnWidth character units. So any caller that saves a width and restores it resizes the column wrongly, because a points value gets read as a number of characters. The fix is to read ColumnWidth on the same EntireColumn wrapper and keep the existing COM cleanup pattern. I also need to rewrite the comment so it says the value is in character units and matches what SetColumnWidth writes. I am not adding a separate points-returning method. The aim is a symmetric pair, and nothing here shows that anyone needs points.

A change of unit changes what the method means. Callers of GetColumnWidth probably assume points today, for example in layout math or tests, so I need to find each one and adjust it. For a single column, ColumnWidth should be a plain number. A test should set a width with SetColumnWidth, read it back with GetColumnWidth, and expect the same value within Excel's rounding. It should also check a column that was never resized.